If I hold the repeat button and then drag my finger past the allowed movement, the press is cancelled. But when I let go, the long-press action still fires. A drag should fully cancel the long press, so that releasing does nothing.

In the press handler, the release path clears `longPressStart`, zeroes `pressTime` and then always calls `EventDelegate.Execute(onLongPress)`. Only after that does it copy `pressed` into `isPressed`. The drag check compares `screenPos` with `UICamera.currentTouch.pos` on each axis against `allowableMovement`. When the touch moves too far, it sets `isPressed` to false and clears `longPressStart`. Nothing on the release path reads that flag, so a cancelled press still fires `onLongPress`. The smallest fix is to gate the execute on `isPressed`, which still holds the value from before release and is false once a drag has cancelled the press.

I also want the drag check itself to run only while `isPressed` is true. Once a press is cancelled, further movement should not keep resetting the state. A test should press, move beyond `allowableMovement`, release, and check that `onLongPress` does not fire. It should also check that a long press that stays within the limit still fires on release.